In the card enhance panel, clicking a fruit item opens the enhance confirmation dialog even when the bank holds none of that fruit. The user can then try to confirm an enhancement they can't pay for. Clicking an item the player has none of should do nothing.

Today BagItem_Enhance.OnClick always shows "ConfirmEnhance_Dlg" and calls Set(Card, ID) on it, whatever the player owns. So a zero-count fruit gives a dialog with nothing behind it. The simplest fix is an early return in OnClick when PlayerInfomation.Instance.BankBagData.GetNum(ID) is 0, so the dialog never opens. The dialog could check the count itself instead, but then an empty dialog would still pop up, so the click handler is the right place. I only treat exactly zero as empty. Whether a count that has been used up in the same session is reflected here probably still needs a look.

In the existing enhance test I add a check before the click on m_Items0. It clicks m_Items1, whose fruit the bank in that setup holds none of, and asserts that no "ConfirmEnhance_Dlg" child appears under PanelManagerCtrl.Instance. The rest of the test then confirms that a stocked item still opens the dialog and the add button works.